The game tests repeat the same lookup for "the arrows an archer has shot" in several places. They also repeat the archers' least-force table twice in one test. Any change to how arrows are matched to archers has to be made in every copy, and the copies can drift apart. I want the tests to express these ideas once so they stay consistent and readable. Test behaviour must not change.

Two tests currently find an archer's arrows with the same inline expression. The check is that the arrow's tag is "arrow" and its transform.position.x equals the x of the archer found by tag. The arrow-spawning test uses it inside an Assert.Contains predicate. archersTagsSetTheLeastForceOfTheirArrows uses it in a Where loop. That second test also writes out the tuple array of archer tags and least forces ("archer1" 90, "archer2" 700, "archer3" 990) twice: once to set maxRange and once to check velocities. Nothing is broken, but the rule "arrows stand where the archer that shot them stands" is an assumption worth naming and keeping in one spot.

I'll add a static helper next to find and gone that returns an archer's arrows as an array, with a comment stating the assumption. The spawning test then asserts NotEmpty on that helper, which keeps the meaning of the old Contains check. The force test loops over the helper and hoists the tuple array into a local it reuses. I return an array rather than a lazy enumerable so each call takes a snapshot of the scene at that moment. The tests should still pass exactly as before. No new assertions are needed, since this is a pure refactor.